The scripted command runner can only tap a key once through the "key" command. There is no way to hold a key down across several steps and let it go later. Scripts need held keys to drive movement, modifiers and long presses, so they need commands that press and release keys separately.

Right now `Run` splits the command into a verb and one argument. For "key" it parses the argument as a `KeyCode` (ignoring case) and hands it to `Scenes.Key`, which probably does a full tap. Nothing leaves a key in the held state. That rules out scripting anything that depends on a key being down while waits or mouse commands run.

I'll add "press" and "release" as two labels on one case. They parse the key the same way as "key" and return the same "no key " message on failure. Then they call `Input.SetKey(held, words[0] == "press")` and `Engine.Step()`, so the new state is seen for one frame. I'm not extending `Scenes.Key` with a mode flag, because keeping tap and hold apart keeps the current "key" behaviour untouched. The header comment listing the commands needs both new verbs. A test should check that a pressed key stays down across a following wait, that release clears it, and that an unknown key name returns the error.